The method that decides which location-status panel to show (saved choice, no internet, no permission, location off, or searching) is called BalanceLocation, and its saved-choice helper is called UsedLocation. Neither name says what the code does. Rename both so the location flow reads clearly.

BalanceLocation takes a LinearLayout and runs the location checks from the top each time. It fills the container with whichever status panel applies, and every retry button calls back into it. When a saved "true" entry exists it calls UsedLocation. That helper stores "false" and then calls back into BalanceLocation, so the second pass goes on to the live checks. The name BalanceLocation hints at nothing like this. UsedLocation reads as a getter, when it actually clears the saved choice. I'm renaming them ShowLocationStatus and ClearSavedLocationChoice. UsedLocation keeps its EventHandler-shaped signature because it may be attached as a click handler.

This is a pure rename, so behaviour must not change. In this file both fallbacks still clear ChildLayoutBody and then refill ChildLayoutBody, not the layout that was passed in. Other call sites also need updating, along with the comments that mention the old names: the InviteFriends path, the OpenStore refresh click and the early-return path. Any event subscription that uses UsedLocation also still needs a look. A build is the main check. Beyond that, a test should confirm that the saved-choice branch still ends up on the live checks.